The state badge and link-row badge popups call `eval` through JS interop every time they open, just to define the small helper that decides whether the popup opens up or down. I want the components to stop using `eval`. The helper should ship with the component's own rendered markup. If the helper can't be called, the popup should still open downward.

Right now the state badge keeps the helper source in a `HelperScript` constant. `TogglePopup` first calls `InvokeVoidAsync("eval", HelperScript)` and then `InvokeAsync<bool>("baserowStateBadgeHelpers.hasSpaceBelow", statusBadge.Element)`. Any exception drops into the catch and leaves `popupDirectionClass` empty, so the popup opens downward. The link-row badge does the same thing with `linkRowBadgeHelpers`. Both components already emit a style block through `AddMarkupContent`. I'll put the helper in a script element right after that block, using the next sequence number: 21 for the state badge and 25 for the link-row badge. Then I'll delete the constants and the `eval` calls. The `popupHeight` of 250 still has to match the popup's max-height of 250px in the style block, so that comment stays next to the script.

The main case is the helper not existing when `hasSpaceBelow` is invoked, since Blazor does not run script tags in rendered markup. The interop call then throws, and the existing catch already falls back to opening downward. I'll reword the catch comment so it names the missing-helper case explicitly. Every rendered badge instance emits the same script for the same global object, though Blazor does not run script tags in rendered markup, and I'll note it in the link-row comment. The component tests currently assert that an `eval` invocation contained each helper's name, so those assertions have to go. What the tests should still pin down is that clicking a badge opens the popup and that picking an option raises `OnSelectionChanged` with the right id. Ideally they also check that no `eval` call happens at all.